When a brand's zero price list is regenerated and the run queues no price changes, or only deletions, the zero list itself is sent to the exchange as deleted. This happens even when the brand still has active articles that the list prices at zero, so downstream systems lose a list that is still valid. The zero list should be deleted only when the brand has no active article left. Otherwise it should be kept.

Right now the zero-list generation decides whether to delete the list by comparing the number of queued prices with the number of queued prices whose status is Cancellato. If no prices are queued, both counts are zero, and the comment even says the rule applies in that case. The same goes for a run that queues only deletions. So an up-to-date list with an existing zero price for an active article produces an empty queue and gets marked Cancellato and flagged as modified. The queue is the wrong signal. It records what changed in this run, not what the list still holds. The right signal is whether any active article remains for the brand, and the `articoli` collection already holds that. I am replacing the condition with `articoli.Count == 0` and rewriting the comment to match. A brand with no active articles still deletes its prices and the list, as before.

For the test, I am setting up a brand with one active article, A1, that already has a zero price on an active zero list. I also create the brand's library folder, then call GeneraListinoZero with a PriceList DataExchange. The test should assert that a result is returned, and that `exchange.Listino.Lista` contains no entry for the zero list's Id with status Cancellato. That pins down the "nothing queued" case that used to trigger the deletion.